The rehabilitation function assessment (CtrlKfgnpgNursing, sheet 93) has no working entry path. Its entry form loads no stored assessment, but saving still goes through the base form's save. As a result, a nurse cannot record a new assessment at its own time and keep the earlier ones. Saving should store each item the way the report reads it: ticked option scores and ids, '#'-joined, or a typed score. An empty item should be stored as a blank. Saving should also confirm success.

The only test of the report today builds its data by hand. It inserts Bq_brtzxxDTO rows straight through ClininalNursingHandler.InsertBrtzxx, with Tznr00 "2#2" and Xmzyid "930070#930071", and then opens the report expecting no dialogs. That proves the sheet renders stored rows, but not that the form produces them. FrmKfgnpgNursing overrides InitDate to load nothing. Its save, though, is the private btnSave_Click of FrmRiskOfDeepVeinThrombosis, which probably assumes a loaded assessment to replace. So I make the base handler protected virtual and override it. The override groups the CheckBoxes and TextBoxes in pnlControl by the tag's item id and joins the chosen tag scores and ids with '#'. Items with nothing chosen get " " and "0". A single "存在未填项" prompt covers all empty items rather than asking once per item. The override then shows "保存成功", logs through insertBqhlczrz and closes. Overriding is better than adding flags to the shared base save, because other sheets depend on that base save.

The test should go through the form itself. It ticks the second 93002 option and both 93007 options, saves, and asserts that the success dialog appears. It also asserts the same rendered texts as before, "70-79岁2分" and the two-part 93007 text, and Total_1 of "6". The unticked items pin down that empty entries do not break the sheet or the total. The Assess helper and Inputs lookup the test relies on probably need checking to confirm they answer the unfilled prompt with yes.